The managed DatabaseServices wrappers call native entry points through a class named `module`. Those calls need to go through `Module1`, the class that now hosts the native bindings. Trim, untrim, read-only property access and the other wrappers should keep working unchanged for callers.

In this class, MakeTrimPermanent and Untrim pass GetUnmanagedObject() to module.rsn and module.rsl and wrap the result in Interop.Check. The property getter returns module.rsk directly. Many sibling wrappers follow the same pattern, including the fillet trim-mode property, the assoc-action owner methods and the constraint helpers. They all qualify native calls with `module`, and several also use module.dummyString(). Since the bindings are to be reached through `Module1`, every `module.` qualifier across these wrappers has to be renamed. Otherwise the build breaks or resolves to the wrong type.

I'm doing a plain qualifier rename rather than adding a `module` alias or forwarding shim. A shim would keep two names alive for the same bindings. The argument lists, the casts such as the FilletTrimMode conversion, and the Interop.Check wrapping all stay the same, so behavior should be identical. I still need to check the remaining files for stray `module.` references. A test should pin down that trim/untrim still surface errors through Interop.Check and that getters return the same values as before.